When an NPC triggers a dash while it is already dashing, its dash starting speed gets recomputed from its current speed plus the end bonus. Chained dashes therefore keep stacking speed up to the cap. A re-triggered dash should keep the existing starting speed rather than compounding.

Both dash entry points in NPCSpeedManager call startDash() and then set dashStartSpeed to speed + dashEndAddedSpeed, clamping it to MAX_SPEED. One of them also sets disDashState first. If the NPC is mid-dash, speed is probably already inflated by the current dash, so adding dashEndAddedSpeed again ratchets the value up with every re-trigger. I want the recomputation to happen only on a fresh dash. ThisNPCControl.BeInDash tells me whether a dash is underway, so when it is true I leave dashStartSpeed as it is. The existing clamp still runs afterward, so nothing above MAX_SPEED slips through.

One thing needs a look: whether startDash() itself sets BeInDash to true. If it does, the check always sees a dash in progress and no fresh dash ever gets a new dashStartSpeed. In that case I'd read the flag before calling startDash(). A test should pin down that a first dash sets speed + dashEndAddedSpeed, and that triggering again mid-dash leaves dashStartSpeed unchanged for both entry points.